The shared core library has had its public names reworked: the multi-user mode values, the licence state values, the RDS setup step actions, the field options used by the input dialog, and several parameter and result names. The server console still uses the old names, so it no longer builds against the library. Every dialog, status colour, button and action in the console should work exactly as before, but with the current vocabulary. That keeps the console consistent with the library and the other apps that share it.

The console form calls into the library in many places, and most calls use named arguments or enum members. Dialog fields are built with `Secret:`, `Help:` and `Checkbox:`. The app editor passes its Browse button through `confirm:`. User creation passes `grantRemoteDesktop:`, and service starts pass `automatic:`. Connection-file export passes `client:`, and licence evaluation passes `firstSeen:`. The session count passes `user:` and reads `.Count` from the result of `CanStart`. The overview colours test for `MultiUserMode.Enabled`, `LikelyEnabled` and `Client`. The licence label tests for `LicenseState.Valid`. The RDS toolbar ties its buttons to `StepAction.RestartServer`, `ConfigureLicensing` and `InstallRdsCals`.

In C#, a named argument must match the callee's parameter name exactly. Once the library renames a parameter, each of these call sites fails to compile. The same holds for every renamed enum member and record property.

I could add shims or obsolete aliases in the library to keep the old names working. I won't, because that leaves two vocabularies side by side. The point of the rename is that the console, the library and the other apps describe things the same way.

So the work is a mechanical sweep with no behaviour change. In `Field`: `Secret` becomes `Password`, `Help` becomes `Hint`, and `Checkbox` becomes `Check`. `FieldDialog` takes `extra:` in place of `confirm:`. The renamed parameters are `allowRemoteDesktop:`, `automaticStart:`, `hostIsClientEdition:`, `trialStart:` and `currentUser:`. `CanStart` now reports `.CurrentUsers` instead of `.Count`. `LicenseState.Valid` becomes `LicenseState.Licensed`. The steps become `StepAction.Restart`, `SetLicensing` and `OpenLicensingManager`.

The part that needs real thought is the multi-user mode colour. The old enum had Enabled, LikelyEnabled and Client. The new one has RemoteDesktopServices, RdpWrapper and CannotHost, and probably more members. I map the two modes that can host multiple users to Ok, CannotHost to Bad, and everything else to Warn. That follows the old intent, but the members may not line up one to one. I still need to check every member of the new enum, and make sure a mode that deserves green is not falling through to Warn.

The licence label keeps its order. A licensed key with 15 or fewer days left shows as a warning. A licensed key otherwise shows as Ok. Trial is a warning, and Expired, Invalid or anything else is Bad. The activation path keeps treating any state other than `Licensed` as refused, and still writes that to the audit log before showing the message.

For the RDS buttons, the Open RD Licensing Manager button keeps its special case in the enable logic. That special case was already equivalent to the general `s.Action == action` test, and it stays that way with the new name. The Licensing Diagnoser and Refresh buttons have no step attached, so nothing changes for them.

The rename is not limited to this form. Every other caller of `Field`, `FieldDialog`, `LicenseEvaluator`, `RemoteAppPublisher`, `EnsureServiceRunning`, `LocalUserManager` and the step planner has to move too. I still need to sweep the rest of the solution, including the client app and the tests.

For tests, the main check is that the whole solution builds. Beyond that, a test should fix the mapping from each `MultiUserMode` value to its status colour, so a new member cannot silently turn green or red. Another should confirm that `CanStart` with an empty user and `int.MaxValue` reports the number of sessions in `CurrentUsers`. A third should confirm that each `StepAction` a toolbar button uses can actually appear in the planned steps, so no button stays disabled for good.